Under Mono, our grid control behaves differently from .NET in three ways that break screens. After a cell edit is finished, the grid no longer reports the current row as having unsaved changes, so a row whose required name was emptied can be left without its row check running. Empty database values show as blank instead of the column's configured placeholder, such as "0" in a ranking table. Pressing Delete removes selected rows without raising the user-deleting-row events, so screens cannot stop the deletion. The grid should behave as it does on .NET.

The grid already works around one Mono gap: Mono does not raise RowValidating/RowValidated, so when the current row changes, the control validates and commits the old row itself. It stays on that row if validation is cancelled. Otherwise it calls EndEdit and raises OnRowValidated. That path, and probably some screen code, decides whether there is anything to validate by asking IsCurrentRowDirty. Mono answers that only for the current cell, so it turns false as soon as the cell edit ends. A user can empty the name, tab to another cell and then leave the row, and the check that should flag MSG_CMN_W005 never fires.

I want to track row-level dirtiness myself. A private _currentRowEdited flag is set in OnCellValueChanged, but only when the change is on the current row (RowIndex >= 0 and equal to CurrentCellAddress.Y), so programmatic changes elsewhere don't mark the wrong row. It is cleared right after the row passes validation and is committed, just before OnRowValidated. IsCurrentRowDirty cannot be overridden, so I hide it with `new` and return the base value OR the flag. The catch is that code holding the grid as a plain DataGridView still sees Mono's answer. Callers that use C_DataGridView, which I expect covers our screens, get the fixed value.

For null display, .NET shows the column style's NullValue for DBNull cells. Mono shows empty text, and when styles are merged, the row's default empty NullValue also overrides the column's. In OnCellFormatting I let the base and handlers run first. If the merged NullValue is an empty string and there is a real column, I use the column's DefaultCellStyle.NullValue instead. I only substitute when formatting was not already applied, the value is null or DBNull, and the resulting NullValue is a non-empty string. That leaves custom formatting and non-string placeholders untouched. The ranking grid should now show "0", and the Excel export test that reads the displayed text changes its expected last cell from "" to "0".

For Delete, I intercept in ProcessDataGridViewKey and fall through to the base whenever the key is not Delete, a cell is in edit mode (so Delete still edits text), or AllowUserToDeleteRows is off. Otherwise I snapshot the selected rows, skipping the new row, into a list first, because deleting changes SelectedRows. For each row I raise the cancellable UserDeletingRow event. If it is not cancelled, I delete through the bound DataRowView when there is one, so the DataTable records a proper deletion, or I remove the row from Rows. Then I raise UserDeletedRow. This needs System.Linq.

Tests should pin down three things. First, pressing Delete on a selected loaded row, driven through OnKeyDown, leaves the names unchanged when the screen refuses the deletion. Second, emptying a name and moving away keeps the current row on id 2 with the W005 error text. Third, a DBNull cell in the ranking grid shows "0", both on screen and in the export.